The fade helpers in SoundManager take a parameter called `speed`, but it is really the length of the fade in seconds. A larger value gives a slower fade, which is the opposite of what the name suggests. Only a comment inside FadeSource explains this. Anyone calling FadeOutGameBGM, FadeInGameBGM or FadeInMenuBGM from the IDE sees only the name and may pass the wrong kind of value. The parameter should be named for what it means, so the public fade API reads correctly, and the fade behaviour should not change.

Today FadeSource records the source's starting volume and advances `t` by Time.deltaTime each frame while `t <= speed`. Each frame it sets the volume to Mathf.Lerp(initialVolume, target, t / speed). So `speed` is the total time over which the volume moves to the target. The three public wrappers pass it straight through: fade out to 0, and fade in to 0.75 for either the game or the menu source. Each wrapper first calls StopAllCoroutines so two fades never compete. The bad name is the whole problem, and the comment exists only to make up for it.

I'll rename the parameter to `duration` in all four methods and cut the comment down to a plain statement that the volume moves to the target over `duration` seconds. One option would be to keep `speed` and make it a true rate, but that would change how every caller's numbers are read. Renaming keeps the meaning and the default of 1. Callers that pass the value by position are unaffected. Any caller that uses the named argument `speed:` will stop compiling, so I still need to search the project for those. The overshoot note in the old comment is misleading, because Mathf.Lerp clamps its third argument and the volume cannot go past the target. I'm dropping that note rather than carrying it forward. A duration of 0 still divides by zero on the first step, and that behaviour stays as it is.

A test should check that a fade of a given duration takes the volume from its start value to the target in about that many seconds. It should also check that starting a second fade cancels the first.